The quote search window has no way to get its results out as a spreadsheet. Users want to save the current search to an Excel workbook, either .xlsx or the older .xls format. When a contractor option is chosen, the report should list each quote once per contractor, with the selected contractor marked. A failed export should give a clear message rather than fail silently.

The search already builds its SQL from stored fragments: projectFilter, salesmanFilter, TextValueConverter and statusFilter. It fills lvwResults through PopulateResults. I want the report to match exactly what the user searched, so I reuse those same fragments instead of writing a second query that could drift from them. For the per-contractor report I add contractors.Contractor as an extra selected column. I LEFT JOIN contractors on quote_contractors.ContractorID, limited to Source = 0 so only local contractors match. I also append the contractor name to the trailing piece so rows sort by it. Because it is a LEFT JOIN, a quote with no matching local contractor should still produce a row, with an empty contractor. The rows go into a fresh ResultsListView, detailResultsList. PopulateResults is what marks the selected contractor with "* ", and I still need to confirm it actually does that.

The click handler first sets the save dialog's filter, offering .xlsx and .xls, and returns if the user cancels. With radNone checked, it exports lvwResults as it stands. Otherwise it builds the contractor report and exports that, and any exception appears in a message box starting with "Export failed: ". ExportToExcel has to pick the workbook format from the dialog's chosen file type, which still needs a look. The button also needs wiring to this handler in the designer. A test should check that a quote with two local contractors gives two rows with only the selected one marked, and that a quote with none still appears once.